In the VIP pay frame tab setup, two branches (the sports-VIP one and the VR-VIP one) each look up the diamond VIP and then store its display label in a throwaway local, `text2`, before putting it on the second tab text. The local adds nothing, and the name says nothing about what it holds. I want these spots tidied so the label is assigned directly, with no change in what users see. This is part of a wider cleanup of vague `text`-style locals.

Both branches do the same thing today. They call `ProxyServer.Inst.GetOnDiamondVip()`. If that returns null, they fall back to "钻石会员"; otherwise they use `diamondVip.showname`. The result goes into a local `text2`, which is read exactly once to set `auncherTipsVipPayFrameTabText2Text.text`. It is only a temporary with a meaningless name.

I could rename it, the way a similarly vague `text` local elsewhere is getting a descriptive name like `resumeTip`. Here, though, the value is used once, right after it is made, so inlining the conditional into the assignment is cleaner than inventing a name. In that other spot the string is used twice (logged, then shown in a toast), so keeping a named local makes sense there.

Behaviour must stay identical. The null check still guards `showname`, the fallback text is unchanged, and the following colour assignments for `auncherTipsVipPayFrameTabText1Text`, `auncherTipsVipPayFrameTabText2Text` and `auncherTipsVipPayFrameTabTextSingleText` are untouched. I should check that nothing later in either branch reads `text2`, since it is scoped to each block. A quick check should confirm that the second tab shows "钻石会员" when no diamond VIP is configured, and the configured showname otherwise, in both the sport and VR modes.